Several launcher members have names that say nothing or mislead. AppSettings.ado is the tray tooltip text, LauncherConfig.aaw is the tray balloon text, and IsXboxEmuMirror1/2 actually detect the Louis and Matrix antilag setups. Give them descriptive names so the tray and antilag code reads clearly, with no change in behaviour.

TrayIcon builds its NotifyIcon from a local called icone, takes its tooltip from AppSettings.ado, and takes the balloon body from LauncherConfig.aaw(). Then it checks both IsNullOrEmpty and IsNullOrWhiteSpace on that body. Going by the doc comment, aaw is the balloon text. ado just returns Current.Titulo, the same value WindowTitle returns. I'm renaming them to BalloonText and TrayText, and the local to iconPath. The double null check is redundant, because IsNullOrWhiteSpace already returns true for null and empty strings. A single IsNullOrWhiteSpace test keeps the rule in the comment: no balloon for empty or whitespace-only text.

Because these are member renames, every caller has to change with them. That means the tray test's BalloonTipText assertion, the antilag click handler that picks between the AntilagLouis and AntilagMatrix dialogs, and the detection test. The renamed IsAntilagLouis and IsAntilagMatrix keep their file checks unchanged. A project-wide search should confirm nothing else still uses the old names. The existing tests already pin down the behaviour: tooltip equals Titulo, balloon equals BalloonText(), and Louis and Matrix are told apart by their INI files.